In the plotting code that averages spot curves, the local that holds the per-spot baseline offset has a meaningless name, `bla`. Anyone reading the averaging loop, or the comment that explains the 24-sample baseline, has to work out what it means. Give the variable a name that says what it holds, and keep the plotted results exactly as they are today.

The method declares `bla` as a double set to zero next to `plotBaseID` and `plotEnd`. Inside the per-spot loop it is reassigned to the average of 24 samples of `_curvesat`, starting at the smallest `T0` among `phasesToPlot`. It is then subtracted from each sample when filling `allPointsFiltered` and the squared sums in `allPointsNoFilteredSat`. The nearby comment already calls this value the baseline, so naming the variable `baseline` makes the code match its own explanation. I'm renaming only and leaving the logic alone. Hoisting the declaration into the loop is tempting, but that would be a structural change on top of a rename, so I keep the declaration where it is.

Every use has to change together: the declaration, the assignment, both subtractions in the accumulation loop, and the comment text that mentions the name. Before settling on `baseline`, I need to check that nothing else in the method already uses that name, or the compiler will report a conflict. The rest of the method beyond these usages still needs a look for any other reference to `bla`. Behaviour should not change at all, so any existing plotting or averaging tests should pass untouched, and I see no need for a new test.